The FFmpeg transcoder class has small readability problems that make it harder to maintain. The read staging buffer size is a bare 4096 that can drift from the I/O buffer size used elsewhere. The mono channel layout is written as the magic number 4. One delegate field name is cased inconsistently. A catch block does nothing but rethrow. I want these cleaned up with no change in behaviour.

Right now `readbuff` is allocated as a literal 4096-byte array. `SetupOutput` already sizes the AVIO buffer with `IOBufferSize`. Sizing the staging buffer from that same constant keeps the two in step if the constant ever changes. I still need to check that `IOBufferSize` is 4096 today, or the read staging buffer changes size. In the input context setup, the channel layout and the channel-count computation both use the literal 4, which is the value of `ffmpeg.AV_CH_LAYOUT_MONO`. Using the named constant says what is meant and produces the same values. The delegate field `OutWriteCallbackdelegate` has a lowercase "d" that doesn't match the naming around it, so I'm renaming it to `OutWriteCallbackDelegate`. Its use in `SetupOutput` has to be renamed too, and I should search for any other references before building.

In `Transcode`, the bare `catch { throw; }` only rethrows. The comment on it describes what already happens without it: an exception skips `av_write_trailer` and reaches the caller, and the `finally` still runs. Removing it leaves the try/finally with identical behaviour. Nothing here should change output. A test that transcodes a known mono input and compares the Ogg bytes before and after would confirm that. So would a test checking that an error inside `Transcode` still reaches the caller after the cleanup runs.